The curve-formula option that callers pass to `Point.OnSameCurve` is named `ThermalMagnetic`, but what it computes is a general rule: points where x² times y stays constant. The breaker code uses it for more than the thermal-magnetic region. It also serves the t = k/I² short-time delay and the shifting of tolerance bands. The name hides what the maths does and ties a geometry helper to one breaker concept. The option should be named after the relation it computes, and every caller in the breaker curve code should use it. The plotted trip curves must come out exactly as they do today.

The MCCB curve code builds its tolerance bands by anchoring a point and sliding along a curve with `OnSameCurve`. For the upper band it creates `p1_base` at 6·I1 and t1, scales its Y by `tolerance_p1`, and takes `p5` and `p6` on the same curve at the toleranced I1 and I3. For LSI with I2 < I3 it also takes `p7`. Under `MCCBTimeDelay.t_is_k_to_I_square` it anchors `p1_curve` at 8·I1 and t2 and derives `p8` and `p6`. The lower band mirrors this with `tolerance_t`, `tolerance_I2` and the points `p3` to `p6`. Two shifting routines use the same option to place `p2_Shifted(0)` on the curve through `p1_Original`. Every one of these calls passes `Point.CurveFormulas.ThermalMagnetic`.

The problem is the name, not the numbers. The same formula drives the t = k/I² short-time segment, which is not thermal-magnetic at all. A reader of the geometry type cannot tell from `ThermalMagnetic` what relation it enforces. Naming it `x_square_times_y_equal_k` states the invariant directly. A caller in any domain can then see that the result keeps x²·y equal to the anchor's value.

I could keep `ThermalMagnetic` as an obsolete alias next to the new member so old call sites still compile. But this project owns those call sites, and leaving two names for one formula keeps the confusion alive. I could also compute k = x²·y by hand at each site and drop the enum, but that would scatter the same arithmetic across fourteen places that now share one helper. So I rename the member once and update every caller in the breaker code. The other curve formulas and the tolerance factors stay as they are.

The main risk is a silent change in behaviour. The renamed member must still select the same branch inside `OnSameCurve`. I need to check whether any code stores the enum by name, for example in saved project data or settings. A rename would break that even though the numeric value is unchanged. I also need to search the rest of the solution for `ThermalMagnetic` on `CurveFormulas`. Any call site I miss fails to compile, which is at least loud.

The geometry namespace is also being touched elsewhere. The PV module drawing code now has to fully qualify `VelmeMex.Geometry.Angle`, `Rectangle` and `Point`. That suggests these short names are probably ambiguous there now, so those references need explicit qualification to keep building. I will rebuild the whole solution rather than trust the files I edited.

A test should pin the geometry itself. Take an anchor such as 6·I1 with a scaled t1, and call `OnSameCurve` with the new member at several X values. Each result's x²·y should equal the anchor's within floating-point tolerance. Each result's X should be exactly the X that was requested. A second test should compare full band point lists, for LI, I and LSI with both time-delay options, against values produced before the rename. That ordering is {p1, p5, p7, p8, p6, p2, p3, p4} for the upper band and {p1, p3, p6, p5, p4, p2} for the lower. It confirms that the plotted trip curves are unchanged point for point.